The spawning code in the aero MonoBehaviour calls every freshly instantiated object `answer` or `answer2`. That covers the machine-gun rounds on both wings, the cannon shell, the craters and the explosions from single and mass bomb drops. The names say nothing about what the object is. In the bomb routines `answer` is sometimes the crater and sometimes the explosion, so it is easy to move or destroy the wrong one. The rest of the script uses Czech names such as letadlo, krater, exploze and pozice. These locals should have descriptive names that match that style. Game behaviour must not change.

Every spawn site in this class stores its Instantiate result in a local named `answer`, with `answer2` used when a second object is needed. The left-wing gun block, for the `i == 1` case, spawns `bullet` at `leftFire[i]`. It parents the round to `letadlo`, sets unit scale, copies the rotation from `spitFireRotace`, names it "bulletPlayer", puts it on layer 12 and destroys it after 1.5 s. The right-wing block does the same from `rightFire[i]`. The cannon routine spawns `canon[1]` at `canon[0]`, parents it, rotates it, names it and destroys it after 1 s.

The bomb code is where the naming actively misleads. In the mass-bomb loop over the five `massBombs`, `answer2` is the crater and `answer` is the explosion. In the single-bomb handler that resets `throwBomb[1]`, the roles are reversed: `answer` is the crater and `answer2` is the explosion. Anyone editing one routine after reading the other could easily put a `Destroy` on the crater or position the wrong object. The comment above the mass-bomb loop says craters stay and explosions go after 2 s. That distinction only shows if you track which local came from `krater` and which from `exploze`.

I'll rename by role, in Czech to match the surrounding identifiers. Projectiles become `strela` in the two wing blocks and the cannon routine. Craters become `novyKrater`, since plain `krater` is already the prefab field and reusing it would shadow it. Explosions become `vybuch`, which keeps clear of the `exploze` array. I considered pulling the bullet and crater/explosion code into shared helper methods, because the two wing blocks are near-identical and the two bomb routines overlap. I'm not doing that here. The task is only readability, and a helper would change structure and raise questions about the small differences, such as the cannon not setting scale or layer. A pure rename keeps the change easy to review.

Every use must be renamed consistently. Each local is block-scoped, so the wing blocks sit inside their own `if(i == 1)` bodies and each method has its own scope. Reusing `strela` across sites causes no conflict. In the mass-bomb loop, `pozice` is computed from the crater's local position after parenting, and the explosion's local position is then taken from the crater again. Both references must point to `novyKrater`. In the single-bomb routine the explosion's `Destroy` call, its scale, its parent and its z of -3.9 all go to `vybuch`, and the crater's parent and z go to `novyKrater`. The order of statements stays exactly as it is.

No other files should need edits, since these are method locals. The object name "bulletPlayer" stays unchanged, so collision code that checks that string is unaffected. Layer 12 and the lifetimes of 1.5 s, 1 s and 2 s also stay as they are.

A test, or a play-mode check, should confirm that firing from either wing still yields a "bulletPlayer" object on layer 12 parented to the plane and removed after 1.5 s. The cannon shell should still be gone after 1 s. After a single or mass bomb, a crater should remain under `levelObjects` at z -3.9. The explosion, at half scale and at the same local x/y as the crater in the mass case, should be gone after 2 s.